In the security business objects, setting a navigation property such as secPaymentMethod, secUser or secCompany to null also wipes its foreign key. This happens, for example, when the related object simply isn't loaded. The stored key should survive a null assignment, so records don't lose their links to payment method, user or company.

Today each navigation setter in this class stores the object and then syncs the key. A non-null value copies GuidPaymentMethod, GuidUser or GuidCompany. A null value resets __GuidPaymentMethod, __GuidUser and __GuidCompany to default(Guid?). The trouble is that null on the navigation side often just means "not loaded", for instance after serialization or when a mapper assigns an empty reference. Treating it as "unlink" silently drops the real key. I'll keep copying the key when the value is non-null and drop the else branch, so null leaves the key alone. The comment on secPaymentMethod needs updating to say that. A caller who really wants to unlink then sets the Guid property explicitly.

The same rule is being applied to the sibling business objects, both the nullable and the Guid.Empty variants, so these setters stay consistent. Tests should check three things. After assigning null to each navigation property, the key keeps its earlier value. Assigning a non-null object still overwrites the key. Clearing the key directly still works.